Every test class for the program's forms repeats the same setup: its own fresh test database, pointing the program's single connection (A.l.lvq) at it with user 1 logged in, restoring it afterwards, and small helpers to reach a form's controls, designer parts and grid tables. The copies have already drifted apart, for example in whether property lookups ignore case. The dues tests also wrap the dialog-answering helper in a private shortcut of their own. I want all of this defined once and shared by every form test, so that a fix or a new helper reaches all of them together.

DuesTests implements IDisposable itself. It holds a TestDatabase and remembers A.l.lvq.ConnectionString in StartConnection. Its constructor points the connection at the test database and sets A.k.lho to 1, and Dispose puts the old connection back and disposes the database. On top of that it has a private Find (Controls.Find at any depth), a private Part that reads a property by reflection with NonPublic, Public and Instance flags, and a private Answer that calls Dialogs.Answer(work, Sub(box) box.DialogResult = answer), defaulting to OK. ChequesAccountsTests, FormsTests, ContractsAssetsSmsHelpTests, PaymentsTests and SetupTests each carry their own near-copy of the same setup and helpers.

Those copies have drifted. The Part in ChequesAccountsTests adds IgnoreCase, while the ones in DuesTests and in PaymentsTests/SetupTests (generic, taking a Form) do not. ContractsAssetsSmsHelpTests reads grid rows through Find, but SetupTests reads them through a typed Part. I am adding a MustInherit FormTest base. It owns the database, the connection swap and restore, Find, Part in both plain and generic forms, and Rows, and every one of these classes inherits it. Part takes an Object and includes IgnoreCase, which is the loosest of the existing versions, so every current caller should still resolve. Rows goes through Part and reads DataSource late-bound, so one version serves every class. Database becomes Protected so the tests keep writing Database.Scalar and Database.ConnectionString without any change.

I could also have moved DuesTests' Answer shortcut into the base. But Dialogs is already the shared place for answering windows, and this wrapper exists only in DuesTests. So I call Dialogs.Answer directly with the result first and the work second, for example Dialogs.Answer(DialogResult.Yes, Sub() Find(form, "btnSave").PerformClick()). That ordering puts the answer at the front of each line, where it is easy to read. It depends on Dialogs having an overload that takes a DialogResult followed by an Action. I need to check that it exists or add it, and make sure it does not collide with the existing Dialogs.Answer(work) overload that returns the list of window titles, which the receipt-print test still uses.

Construction order is the subtle part. In the base, StartConnection is a field initializer, so it runs before the body of the base constructor overwrites the connection, and it still captures the original value. Classes like PaymentsTests and SetupTests keep Cs = Database.ConnectionString as their own field initializer. That runs after the base constructor, when Database already exists, so it still sees the right value. The base constructor is Protected, and xUnit builds the derived classes through their implicit public constructors. xUnit finds Dispose through IDisposable, which is now implemented on the base.

The edge cases come from the broader lookups. IgnoreCase makes GetProperty throw an ambiguity error if a form has two properties whose names differ only in case. That is probably rare in designer code, but it is worth keeping in mind. ContractsAssetsSmsHelpTests used to find grids through Controls.Find and now reads them as designer properties. Each grid name it passes therefore has to be a designer field of that exact name, and I should look at those call sites. In the DuesTests body, every earlier Answer call without a second argument becomes an explicit OK, and every one with Yes keeps Yes, so behaviour is unchanged. The stray blank lines in ChequesAccountsTests get tidied as part of this.

No new tests are needed. The existing suite is the check: every form test across the six classes should pass exactly as before. The checks that matter most are that the dues calculation still saves 2000 for 1402/07/01 and then leaves the grid empty on recalculation, and that each test leaves A.l.lvq pointing back at its starting connection, so test order cannot leak state between classes.